The data-feed scheduling code, and many similar spots across the project, is full of explicit casts that add nothing. Examples are casting both a ticker's owner and the market key to `TypeSafeObjectID<MarketObject>` just to compare them, or casting a market key that is already the right ID type before passing it to an object lookup. These casts make the filtering and lookup logic harder to read and hide what is being compared. I want them removed where they are redundant. Behaviour must not change: each feed still processes exactly the tickers owned by its market.

In the scheduler, each feed delegate (end-of-day, ticker info, historical dividend, realtime and tick quotes) narrows `tickers` with a `Where` lambda. The lambda casts `entry.Value.GetOwner()` and `marketKey` to `TypeSafeObjectID<MarketObject>` and compares them with `==`. The comment on the first delegate says tickers added after the feed started are still picked up, as long as their owner equals the feed's market. The same pair of casts is repeated five times. Other files have the same pattern: `EventDrivenFeedManager`, the `TryGetObjectInUnitOfWork` calls in `DataFeedManager`, the `TryGetObject` call in `EntityCache`, and a few unrelated casts such as the `(Enum)` in `EnumValueWrapper` and the `IEnumerable` casts in `FormulaValueResolver`.

The one real risk is how `==` resolves. If `GetOwner()` and `marketKey` are both already `TypeSafeObjectID<MarketObject>`, the cast is a no-op and the same equality operator still binds. If either side were statically `object` or a base type, dropping the cast could make the compiler fall back to reference equality. The filter would then silently match nothing. So before editing, I need to check the declared return type of `GetOwner()` and the type of `marketKey` in each factory method, and that the type's `==` overload is what gets selected afterwards. I could pull the predicate into a shared helper to remove the five copies, but that is a separate refactor. Here I only drop the casts and leave each lambda's structure alone.

For the lookup calls, overload resolution for `TryGetObject` must still pick the same generic overload once the argument is no longer cast. That is worth checking at each call site. A test should set up a session with tickers owned by two different markets and confirm that each feed type processes only the tickers of its own market. It should also add a matching ticker after the feed starts and confirm the next run includes it.